The filled plane drawn for a horizontal opening appears as two triangles meeting at a point, a bowtie, instead of a solid rectangle. It should fill the whole opening footprint so the opening reads correctly in plan. The test that currently accepts the crossed shape should require the proper rectangle.

The override builds the opening's plane as a Solid from lowCorner, lowRight, upRight and upLeft, which is perimeter order. A Solid does not join its points around the edge, though: the third and fourth points are taken in crossed order. Given perimeter order, it draws two triangles that cross. The REGEN test confirms this. It expects the POLYGON for the opening as (0,6,120) (0,-6,120) (24,6,120) (24,-6,120), and joining those in sequence traces a bowtie. The test has been pinning the bug.

The smallest fix is to pass the corners as lowCorner, lowRight, upLeft, upRight, so that the Solid's own ordering produces a filled quad. I am not switching to another entity type, since the rest of the drawing code is built around Solid. The test then has to expect (0,6,120) (0,-6,120) (24,-6,120) (24,6,120), a clean perimeter. The LINE cross checks for the vertical opening and the SOLID3D box check stay unchanged.